The frame-stepping "run until something happens, but give up after a while" logic exists twice. The JobTests file has its own private helper, and Play.Click repeats the same bounded loop inline. This forces Play to expose its frame-rate constant publicly just so the tests can copy the loop. The duplicates could drift apart in timeout or step size. I want one shared way to advance the game until a condition holds, used by both the tests and clicking. Play's frame-rate detail should stay internal to Play.

Right now JobTests.RunUntil steps Play.Run(1f / Play.FramesPerSecond) until the condition is true or 600 * FramesPerSecond frames have passed, then asserts the condition. Play.Click has the same loop written inline with an index counter. When it reaches 600 * FramesPerSecond, it prints "cannot click: " plus the line and returns false. Both encode the same 600-second budget and the same frame step. The test reaches into Play to borrow the public FramesPerSecond constant.

I'll move the loop into Play as a public RunUntil that returns whether the condition finally holds, rather than asserting. A bool suits both callers. Click needs to log and return false instead of failing an xUnit assertion, and the tests can wrap the call in Assert.True. Putting an assertion inside Play would tie the harness to xUnit and break Click's soft-failure contract. With the loop living in Play, FramesPerSecond can become private. I should check that nothing else still references Play.FramesPerSecond.

On edge cases: the condition is checked before each step, so a condition that is already true costs no frames. The condition is also re-evaluated once after the loop, so a state reached on the final frame still counts as success, which matches the old behaviour. Click's check is now a lambda passed to RunUntil, whose result is negated, and I must keep its predicate unchanged: matching value, visible, interactable. The three test call sites in the battle and end-screen tests just become Assert.True(Play.RunUntil(...)). The existing battle and end-screen tests, plus any click-driven tests, pin down that behaviour is unchanged.